Looking up the web view's login for a host currently walks the shared credential storage by hand, in its own loop and casts. This duplicates how the rest of the app reads stored credentials. The lookup should go through the app's shared credential access, still preferring the web console login over the gateway's for that host.

GetWebViewHandlerCredential loops over the realms "WebConsole" and then "Gateway". For each one it scans NSUrlCredentialStorage.SharedCredentialStorage.AllCredentials, casting keys to NSUrlProtectionSpace. When host and realm both match, it takes the first credential in the value dictionary. Global.Credentials already enumerates these same entries and filters them by realm through RealmOf, so this is a second, hand-rolled copy of that logic. The two could drift apart if realm names or storage handling change. I'd rather add a small Find(key, host) next to Name and Clear, and have this method call it for WebConsole and fall back to Gateway with ??.

The behaviour should stay the same. WebConsole is still preferred, and when nothing matches, Username and Password are left untouched. One subtle point is which credential gets picked when a protection space holds several. Find takes the first entry from Entries, and the old code took Values[0], so I should check those agree. A test should pin down three things: the WebConsole-over-Gateway preference, the host match, and the unchanged ref values when there is no match.